The comparison code in the expression evaluator casts every literal operand to dynamic before comparing it with a field value, in the equality, inequality and ordering branches alike. The field value on the left already decides the operator at run time, so these casts probably add nothing except clutter and extra boxing of each literal. I want the comparisons read plainly, with the literal compared as its own type. Every comparison must give the same results as today, including the errors raised for incompatible types, so that existing filter expressions keep working.

In each comparison branch the evaluator switches on `ast.d2.op` and compares a field value with one of the literal slots `intParam`, `doubleParam`, `strParam` or `dateParam`. The left side is `od`, `od1` or `data[ast.d1.strParam].AsVariant`. The right side is wrapped in `(dynamic)` everywhere except the boolean `oob` path. The existing comment says the field's runtime type is only known at run time and the dynamic binder picks the operator. That implies the left operand is already typed `dynamic`. I still need to confirm this for `AsVariant` and for how `od` and `od1` are declared.

If the left side is dynamic, the whole binary expression is bound at run time no matter how the right side is typed. The cast on the literal is then redundant. For the binder, a non-dynamic argument is described by its compile-time type. A dynamic argument is described by its runtime type. For `int`, `double` and the date type these are the same thing, so overload resolution should pick the same operator. `string` is sealed, so a non-null `strParam` also binds the same way. Dropping the cast probably also saves boxing the value type into object just to hand it to the call site.

The catch is that this holds only if the left operands really are dynamic. If `AsVariant` were typed `object`, the cast would be the only thing making the comparison dynamic. Without it, `>` between object and int would not compile, and `==` between object and string would quietly become a reference comparison. So I check the declarations first, and I rely on the build to catch the ordering operators. For the two equality branches I read the declarations directly, since a wrong assumption there would still compile.

I am dropping the casts instead of adding an explicit cast on the left or a typed helper per literal kind. The code already leans on the binder for mixed cases, such as an int field compared with a double literal, or a date field with a date-time literal. The comment says this on purpose, so I keep that design and just stop doubling it. The `oob != (ast.d2.intParam != 0)` path for booleans in the inequality branch is already statically typed and stays as it is. The comment about a RuntimeBinderException on incompatible types still holds, because binding still happens at run time.

The edge case that worries me is a null `strParam`. Passed as `(dynamic)`, a null argument gives the binder no runtime type. Passed as a plain string, the binder sees `string` as its compile-time type. For a string field these should both end in string equality. For a field of another type compared with a null string literal, the chosen operator or the exception might differ. Whether the parser can produce a null `strParam` at all still needs a look. A null field value on the left works the same way as before, since it stays dynamic.

A test should pin each operator, `==`, `!=`, `>`, `<`, `>=` and `<=`, against each literal kind. It should check the mixed numeric case, where an int field is compared with a float literal, and both date literal ops. Strings should use ordering with non-ASCII text, so I can see the binder still chooses the same comparison as before. It should check that an incompatible pairing, such as a date field against an int literal, still throws the same exception type. Finally it should cover the null string literal against a string field and against a non-string field.